The network-interface and authentication enums are named inconsistently across the solution. The same idea is spelled Both, Any, WiredAndWireless, BothDefaultWired, LanOnly or Wireless depending on the file, and that makes the wired/wireless checks hard to read and easy to get wrong. The code should move to one agreed set of names, and the ME remote-wake test case should keep detecting an OS reached over wireless.

In this test case, `isOsViaWireless` is only considered when the SUT's `SupportedNetworkInterface` is `WiredAndWireless` or `Wireless`. It then takes the first parameter whose key contains "hostnetwork" and compares its value to `NetworkInterface.Wireless.ToString()`. The shared enums are being renamed to the new vocabulary: `WIRED_AND_WIRELESS`, `WIRELESS_ONLY` and `WIRED_ONLY` for the SKU, and `LAN`/`WLAN` for `NetworkInterface`. This file has to move with them or it stops compiling. Both checks map one-to-one, and `condition46` stays untouched.

I could keep the old members as aliases in the enums. I'd rather not, because that keeps the sprawl. Also, `ToString()` on an enum with two members sharing a value is ambiguous in C#, and this comparison is string-based. One consequence is intended: the match is now against "WLAN". Package parameters that still say "Wireless" would no longer set `isOsViaWireless`, so the package files probably need a look. A test should pin that `WIRED_AND_WIRELESS` or `WIRELESS_ONLY` with a hostnetwork value of "WLAN" yields true, "LAN" yields false, and `WIRED_ONLY` skips the lookup.